The layout-from-block command keeps its whole job inside executeFunction, tangled up with the module-activation branch. Building the layouts (reading the name filters, collecting block definitions, finding the page setup, creating the layouts and reporting the count) cannot be reached or tested apart from that branch. I want the job to be its own unit that other code in the same assembly can call on a document and that returns whether it succeeded. The command's visible behaviour, messages and return value must not change. The point is cleaner structure and tests that focus on layout creation.

Right now executeFunction does two things at once. If IsActivated is false it reports that and returns False. If it is true, it normalises pBlockNameFilter and pLayerNameFilter, turning semicolons into commas and an empty filter into "*". It then asks myLayoutDef.getLayoutDefsFromBlocks for definitions and stops with a message when it gets Nothing or an empty list. Next it looks up the page setup through myPageSetup.getPageSetupDef and stops with a message when that is Nothing. If both succeed it calls createLayouts, and in every case it sends "Layouts created: " or "Layouts erstellt: " with the count, even when the count is zero. All of that sits inside the activated branch, so nothing can reach the layout logic except through the command entry point.

The cause is plain mixing of concerns. The activation handling belongs to the command. The layout job is ordinary document work that should have its own boundary. Other code in the assembly that already holds a document, and a test run against a prepared drawing, need an entry point that takes AcadDoc and gives back the same Boolean the command would have returned.

So I am moving the whole activated-branch body, unchanged, into a new method, createLayoutsFromBlocks(AcadDoc) As Boolean, with its own local retOK and NumOfLayoutsCreated. executeFunction keeps its structure, and its activated branch becomes a single assignment of retOK from that call. The alternative the code hints at is to make createLayouts itself wider in scope. I am not doing that, because createLayouts takes pre-built layout definitions and a page setup by reference and returns only a count. Callers would then have to repeat the filter normalisation, the empty-list check and the messages. The new method sits one level up, at the level the command works at. I am making it Friend rather than Public so it stays inside the assembly and the class's public surface does not grow. I am also keeping the odd `retOK AndAlso` guards on the filter lines exactly as they are, to avoid changing behaviour during a move.

The edge cases to preserve carry straight over. Nothing and an empty list both count as "no blocks", and that check comes before any page-setup lookup. A missing page setup returns False without calling createLayouts. The count message goes out on every path through the new method, including the failure paths, where it reports zero. Errors inside createLayouts still return True with a lower count; that holds because the return value only depends on the two lookups. The comment above Return retOK in executeFunction, about False meaning not activated, no blocks or no page setup, stays accurate, since the method passes those results through unchanged. I will put a short summary on the new method stating that it returns False when no block or no page setup is found.

Other things to check: any other caller should go through the new method rather than copy its steps. The sibling export-to-DWG script object is probably being reshaped the same way, and its extracted body should follow the same pattern so the two modules stay consistent.

A test should pin down the following. On a drawing with no matching blocks, the method returns False, posts the "No Blocks to evaluate" message and reports zero layouts created. When blocks exist but the page setup name does not resolve, it returns False with the pagesetup message. A semicolon-separated filter selects the same blocks as a comma-separated one, and an empty filter matches every block and layer. In the successful case, the reported count equals the number of layouts createLayouts actually produced.